The dashboard control interface names its tuple elements differently from the controls and callers that use it: the SetValue values array and the ContextMenuOptions entries. Implementations probably no longer build against it, and the names read inconsistently. The names should match what the implementations use.

The interface declares the values tuple in SetValue as Time, Speed, Data, Value, Category. It declares ContextMenuOptions as Header, Guid, Action. C# requires an implementing member's tuple element names to match the interface's, so any control that spells them differently fails to compile. The shape suggests the implementations already use GpsSpeed, MelmevoData and ValueCategory, and OptionText, OptionValue and selectAction. I plan to rename the interface side rather than touch every implementer. That keeps the fix in one place, and the new names say more. "Guid" was misleading for what is really an option value.

The element types and their order stay the same. The existing comment notes that names exist only at compile time and the parts are Item1 to Item3 in order, so runtime behaviour does not change. The lowercase selectAction breaks the naming pattern, but I keep it because it probably has to match the implementers exactly. Those implementations and any callers that read elements by the old names still need a look. The real check is that every implementing control compiles. A test could also confirm that values and menu options arrive in the expected positional order.